The Bluetooth end-to-end test drives the bridge directly. It calls Bluetooth.Start and Bluetooth.Stop and queues a LineChangedMessage by hand, so it never proves that a user can reach any of this from the application. The test should go through the UI the way a person would. It should switch broadcasting on from the menu and see the "started" notification, type a new line and see it reach the phone's file, then switch broadcasting off and see the "aborted" notification. That way a broken toggle or a broken caption path fails the test.

Today the test writes the phone's state to read.json and asserts that Bluetooth.Start() returns true. It then waits for the desktopInfo write, the login and the speakers. After that it pushes a LineChangedMessage for "Good morning" straight into Bluetooth.QueueMessages and ends with Bluetooth.Stop(). WaitForWrite polls with Thread.Sleep(100). None of it touches the menu's broadcast switch, the notification the user sees, or the path from typing to an outgoing line. A test could pass even if the button were wired wrong.

I'll reuse the shared Ui helpers through a static import: FindKeyboards, NewLine, Type, ShownView, LastNotification and Pump. Then the test reads like the other UI tests. For the switch I'll add a small Toggle helper. It finds "toggleButton1" in the shown view and invokes Control.OnClick by reflection, because the protected method can't be called directly and a real mouse click isn't available here. The typed text is "good morning" because that is what I type through Type. Starting and stopping are checked with Assert.EndsWith against LocalResource.BluetoothBroadcastingStartedNot and BluetoothBroadcastingAbortedNot. EndsWith is probably right because the shown notification may carry a prefix.

Thread.Sleep in WaitForWrite has to become Pump(100). The bridge now runs behind UI-thread work, so blocking the thread would stop the typed line and notifications from ever being processed. Edge cases: Find must return exactly one toggle, and Single() pins that. Toggling twice must really stop broadcasting rather than leave it running. The test should pin down the started notification, the desktopInfo handshake, the speakers write, the typed line arriving intact, and the aborted notification.